In EnemyController's fish-spawning coroutine, `temp` is already a GameObject, yet the code asks it for `.gameObject` again before reaching its sprite and transform. The detour is harmless but noisy, and it misleads readers about the variable's type. The spawn code should read directly with the same behaviour.

In the spawn loop, `temp` is assigned from `gui.Spawn(...).gameObject`, so it is a GameObject. The next two statements still go through `temp.gameObject`. One fetches the tk2dSprite and picks a random fish sprite from 1 to 5. The other sets localScale to 0.9 on every axis. On a GameObject, `.gameObject` just returns itself, so the extra hop does nothing. It only suggests `temp` might be a component. I will call `GetComponent<tk2dSprite>()` and `transform` on `temp` directly.

I could instead change the variable's type to keep the spawned component, but that means checking what `Spawn` returns and touching more code for no gain. Sprite choice, scale, spawn position and the 8-second wait all stay as they are. No other code needs to change. A play test only needs to confirm that spawned fish still get a random sprite from 1 to 5 and the 0.9 scale.